The combat abilities config resolves its `abilities_ids` into generic `AbilityTemplate` objects. Offensive abilities are becoming a real subtype of ability templates and are loaded polymorphically. Callers of this list should get the offensive subtype directly, without casting each entry themselves.

Right now the `abilities` getter lazily rebuilds `_abilities` whenever it is null or its length no longer matches `abilities_ids`. It maps each id through `_db.GetAbilityById` and hands back `AbilityTemplate[]`. `EntityOffensiveAbilityTemplate` is becoming a subclass of `AbilityTemplate`, and the database's ability list is moving to `AbilityTemplate.ReadAndCreate`, so entries can come back as their concrete derived type. I'll change the backing field and the property to `EntityOffensiveAbilityTemplate[]`. In the conversion I'll use an `as` cast per id, because `GetAbilityById` still probably returns the base type.

One edge case needs care. An id that points to a plain `AbilityTemplate`, or one the database can't resolve, turns into null in the array rather than throwing. The caching check only compares lengths, so those nulls stay until the id count changes. Callers that iterate the list may need a null check, and I should look at how they use it. A test should load config with mixed ability types and assert that the offensive ids resolve to `EntityOffensiveAbilityTemplate` instances and that non-offensive ids become null.